Two problems show up when editing rows in the registros grid. First, starting an edit on the worker code, remuneración afecta or bank column crashes with a null reference if the cell has no value yet, such as a new or blank row. That blocks entering data. Second, the F1 help lookup on the cuenta/partida columns fires more than once per keypress after a few edits. The help window can open repeatedly. Editing empty cells should just work, and F1 should trigger the lookup exactly once no matter how many cells have been edited.

When an edit begins, the handler records the column name in _nombreColumnaAyuda. It then saves the cell's current value into j_dgvRegistros_c_trabajador, j_dgvRegistros_remuneracion_afecta or j_dgvRegistros_t_banco, depending on the column. A failed or unmatched lookup uses that saved value to restore the cell. It reads the value with CurrentCell.Value.ToString(). On a fresh or cleared row, Value is null, so ToString throws before anything is remembered. I want a null to become an empty string, and Convert.ToString(object) does exactly that. I use it in all three places. For the remuneration column, the empty string still goes through Clases.Rutinas.StringtoDecimal before Convert.ToDecimal. I need to check that StringtoDecimal accepts an empty string and returns something Convert.ToDecimal can take, probably zero. I could write explicit null checks or use the null-conditional operator, but Convert.ToString keeps each line a single expression and matches the existing style.

The second problem is in the editing-control-showing handler for columns like "partida". Each time it runs, it sets CharacterCasing to Upper and adds mcd_cuenta_KeyDown to the TextBox's KeyDown. The grid reuses the same editing TextBox across edits, and nothing ever removes the handler. Subscriptions pile up, and one F1 ends up running the help lookup several times. The existing comment already notes this. I detach mcd_cuenta_KeyDown right before attaching it. Removing a handler that isn't subscribed does nothing, so the first edit is fine, and later edits end up with exactly one subscription. Removal matches on the method and target, so creating a new KeyEventHandler for the removal still works. I'll update the comment so it says the handler is detached first.

One thing still needs a look. When editing a column that isn't in the F1 branch, the handler probably stays attached to the shared TextBox, because nothing removes it there. mcd_cuenta_KeyDown may already guard on _nombreColumnaAyuda. I should confirm that before relying on it. Other handlers elsewhere in the project may read Value.ToString() the same way, and those would need the same treatment.

Tests should cover three things. Beginning an edit on each of the three columns with a null value must not throw, and it must store an empty string, or the decimal that StringtoDecimal gives for an empty string. After repeatedly editing a cuenta/partida cell, one F1 press must run the help lookup exactly once. Restoring the previous value after a failed lookup must still work when the original cell was empty.